When custom MIDs are not allowed, changing a setting that has no text-option command word (such as OldTighteningsCount) throws a KeyNotFoundException and breaks the settings update. Such settings should be quietly left out of the text-option message, and every other setting should keep being sent as before.

There are three send paths, and each one checks Global.customMidsAllowed. When it is false, each path calls SendControllerOptionOld with entryNames[entry]. The doc comment on entryNames already says that an entry with no name throws KeyNotFoundException. OldTighteningsCount is such an entry, so touching it while custom MIDs are off probably crashes whatever called the setter. One option is to give it a dummy name in the dictionary, but that would send a command the controller has no meaning for. Another is to catch the exception at the caller, but that hides other failures. I'd rather use TryGetValue in each of the three places and skip the send when there is no command word.

Control flow is otherwise unchanged. The boolean path still returns true and the void paths still return early, so entries without a name count as handled and don't fall through to the custom MID path. I also need to update the doc comment so it describes this skip instead of the exception. The double semicolon typo goes away as part of the same lines. A test should set customMidsAllowed to false and change OldTighteningsCount, then check that no exception is thrown and nothing is sent. It should also check that a named entry still sends its command word and argument.